BattleRaceManager gives callers no single way to show or hide its object and load a race into its RaceInfoBarManager. Callers have to toggle the GameObject and fetch the info bar themselves. I want one entry point that does both, plus a shortcut that shows a race's info.

BattleRaceManager is a Singleton<BattleRaceManager>. Today it handles back-button cleanup and user status, but nothing on it toggles its own GameObject or pushes a RaceEntity into the RaceInfoBarManager on the same object. Other code that wants a race shown has to reach into the component and call SetRaceData itself. I am adding a method that takes a visibility flag, the race, and a flag that says whether to refresh the info. I keep visibility and info refresh separate so a caller can hide or show the row without rebinding data. I also add a one-argument form for the common case of showing a race and its info.

Some edge cases need thought. If the info flag is true while the visibility flag is false, SetRaceData still runs on an inactive object, and I accept that. GetComponent<RaceInfoBarManager>() returns null if the prefab lacks that component, so this probably needs a look on the scene setup. A null race is passed straight to SetRaceData, so its handling depends on that method. Related edits elsewhere in the change are background: BeforeBattleRaceEntity's field is renamed, and HorseInfoItemManager refers to BattleRaceManager without the FENVELIX prefix. Any remaining qualified references probably still need a look. A test should check three things: showing with the info flag off leaves SetRaceData uncalled, hiding deactivates the object, and the shortcut form both activates the object and binds the given race.